Detached signing produces wrong signatures for text containing Chinese or other non-ASCII characters. Signing "<opRep>张三</opRep>" should give a signature that verifies against the same text and fails against "<opRep>李四</opRep>", as it already does for plain ASCII. Merchant requests with Chinese field values need to sign correctly.

Today `sign_detachsign` takes `srcData` as a `String` with `CharSet.Ansi`, so the marshaller converts it using the machine's ANSI code page. Both callers, the request path and `detachSign`, pass `.Length` of the C# string as `srcLength`. That is a count of UTF-16 characters, not bytes. Each Chinese character becomes more than one byte in a multibyte code page, so the native side is told a length shorter than the buffer and signs only a truncated prefix. Two texts that differ only near the end can then share a signature. The conversion also depends on the host code page, not a fixed encoding.

I'll change the parameter to `byte[]` and encode explicitly. The request path uses its existing `code` encoding, and `detachSign` uses GBK, with the byte array's own length passed. This keeps the encoding and the count consistent, and is better than just fixing the length while leaving the implicit ANSI conversion in place. Every other caller of `sign_detachsign` has to move to bytes too. I still need to check that `detachVerify` encodes the text the same way, so that signature and verification agree. The test should sign Chinese text, verify that exact text, and reject a different Chinese text of the same length.